Several identifiers and comments in the encoder are misspelled: "Falg", "Lenght", "lenth", "extention", "anwer", and "aidio" in a comment. The misspellings make the code harder to read and search, and they tend to get copied into new code. The spelling should be corrected throughout, with no change in behaviour.

In the JPG encoding routine, a local boolean named jpgThumbnailFalg starts true. The first time a file passes PreBuild2Ok, the routine builds a thumbnail from it, assigns it to this.jpgThumbnail and sets the flag to false, so only one thumbnail is produced. The name is simply a typo. The same sort of slip appears in other files: unitLenght, lenthBytes, lenthBytesRead, extention, anwerIsTrueInt, and "aidio" in a comment about the audio source. I am fixing all of them together so the project ends up with one consistent spelling.

Every one of these is a method-local variable or a comment, so renaming them cannot affect callers, serialization or public API. Each declaration and every use inside its method has to change together, including the comment that mentions unitLength being reused for the text length. Otherwise the code will not compile.

I am leaving string literals alone. That includes the Russian exception messages, even where one contains "рассширение", because that text is user-facing and outside the scope of this change.

No new test is needed. A clean build plus the existing behaviour serve as the check: at most one thumbnail per run, and uspf parsing unchanged.